In the settlement dialog, each payment-row amount box sits higher, is taller and uses a larger font than the payment-method combo and card-number box beside it, so the rows look ragged. The rows should line up evenly. The dialog should also stop intercepting keystrokes at form level before its fields get them.

The constructor of frmqt_jywc builds one row per payment entry: Cmb(i) at top 112 + i*34 and height 24, Txtje(i) at top 110 + i*34 and height 28 with a 12-point font, and Txtkh(i) back at 112 with height 24. The amount box is the only control in the row with its own offset, size and font, and that is why the row does not line up. I am giving Txtje(i) the same top and height as its neighbours and dropping the font override so it takes the form font. The alternative is to enlarge the other two controls to match, but the combo and card-number box already share one top and height, so the amount box is the one to change. The Big font stays in use for the totals above.

I am also removing Me.KeyPreview = True, so keystrokes go straight to the focused control. I still need to check that no form-level KeyDown or KeyPress handler depends on preview, for example one for Enter or Esc, and move any such handling onto the controls or accept/cancel buttons. A test should check that each row's three controls share a top and height, that typing amounts still updates the change through Cmp_Zl, and that the dialog's keyboard flow still works.